The screen-lock release calls in the logic layer name `LockLogic` without its namespace. That now resolves ambiguously or to the wrong type, so once-off screen locks may fail to build or fail to release. Every call should reach the global lock logic unambiguously.

Today each operation that takes a once-off screen lock releases it in a `finally` block, or after catching the exception, by calling `LockLogic.RemoveScreenLock(db, lockInfo)` by its simple name. The call depends on how `LockLogic` resolves from inside `RenveFen.Logic`, or from nested namespaces such as `RenveFen.Logic.Calculations.Global` and `RenveFen.Logic.CarbonX`. It probably also depends on using directives. If another `LockLogic` becomes visible there, a member of the enclosing namespace is probably found before any imported one. The simple name then binds to the wrong class or becomes ambiguous.

I'll write the full name, `RenveFen.Logic.Global.LockLogic`, at every call site. A file-level using alias is probably not reliable, because members of the enclosing namespace would probably still be found first. Behaviour must stay the same: the `OnceOff` checks and the db argument stay as they are, including the caller that passes `DbContext`. I still need to search the rest of the project for other unqualified uses. A test should confirm that the project builds and that a once-off lock is still removed when the operation throws.